Tests for the tax forms that need a registered taxpayer with an open period have no quick way to reach that state. Today each such test would have to drive the registration form's save, or copy its inserts, before it can check anything. That is slow and fragile, and the tests drift out of step with what a real registration leaves in the database. Tests need one shared way to get a taxpayer for last year, with tables, menu rows and a current period in place, and the session set as if the user had picked that period in the main window.

Today the helper class has a routine that prepares a directory, and AnswerMessages, which runs an action and collects the texts of the message boxes it closes. Nothing in it gets the database or the SessionName static state to a "logged-in taxpayer" point. Any test of a form past registration therefore starts from an empty SYS_USER and an unset session. Public.SetSessionName will probably find nothing there, and the forms that read SessionName.Sbnd, Sbqq, Sbqz or PID see defaults.

I want one static seeding method with defaults a test can override: taxpayer serial T001, the collection mode 查账征收, the accounting standard 101:企业会计准则_一般企业, and PID 1. Those are the parameters that change which forms apply, so a test of a different collection mode or accounting standard can ask for one. Everything else, such as company name, area code and industry, gets fixed plausible values inline. The tax year is last year relative to DateTime.Now, because that matches what a user files now. The period runs from sbnd + "-1-1" to sbnd + "-12-31", written in the same unpadded form the code seems to use. The identification number is built as "91420100" plus the serial, so different serials stay distinct.

I could drive F_0101000_1's save instead, but that pulls UI and message boxes into every test's setup. I could also hand-write inserts for each table, but those would go stale as the schema changes. The middle path is to write SYS_USER directly, then for every SYS_MENU TABLENAME call Public.InitTableRow. That reuses the application's own per-table initialization, so the rows match what registration creates. Three tables are skipped, NSPG_B_B100010, NSPG_B_B000080 and NSPG_B_B100094, and blank names are skipped too. I'm assuming those three are not initialized the same way during registration, and I still need to confirm that against the save code. SYS_TABLE gets filled with one insert-select from SYS_MENU where CANFILL='1'. SYS_PERIOD gets a single row, XH 1 and ISCURRENT 1.

The parameters go through ExcuteCommandParam as OleDb parameters. Since OleDb binds by position, the order in each parameter array has to match the order of the placeholders. For SYS_TABLE that means the serial, the identification number, the year and the PID. For SYS_PERIOD the two date parameters sit between the year and the PID. The insert-select mixes parameters and columns, and I expect Access to accept that, but the first test run will tell.

Then Public.SetSessionName(nsrlsh) runs the way the main window does when a period is chosen. I set SessionName.PID again after it, because SetSessionName may overwrite PID from what it reads. I set the Sbnd, Sbqq and Sbqz values before the inserts as well, because InitTableRow or the command helpers may read them.

A test should check a few things after seeding. SYS_USER has the serial with the requested ZSFS and CWBBLX. SYS_PERIOD has exactly one current row for the year. SessionName.Sbnd equals last year and PID equals the argument. Seeding two different serials in one database should not collide. Calling the method twice with the same serial probably fails or duplicates rows, so tests should start from a fresh database.